Cases made with the case wizard from the project tree must still be linked to the project's network data item. Linking a case now has to say which kind of data it links to. Both the add-several-cases path and the add-one-case path should link every new case to the project's network, so each case works on that network.

The node presenter's case-wizard handler links cases in two branches. When the wizard returns several cases, each one is linked with `newCase.LinkDataItems(project.GetNetworkDataItem())` and then added to a case folder. When it returns one case, only the first case is linked and added straight to the `WFDProjectFolder` held in `toolstripMenuItem.Tag`. The linking call on the case now probably takes a type argument naming the kind of data to link. If that type cannot be inferred from `GetNetworkDataItem()`'s return value, the current untyped calls no longer fit.

My plan is to pass `WFDNetwork` explicitly at both call sites and add the `DataObjects.Network` using so the name resolves. I prefer this to adding a non-generic overload on the case class, because each caller then states plainly what it links. Both branches need the same fix, since missing either one leaves that path broken. A test should create one case and several cases through the wizard. It should check that every case ends up linked to the project's network item and sits in the expected folder.